The phone-order slip entry screen has to number new slips automatically from the numbering master ITMSAI, keyed by chain and vendor. For chain 3 the slip number must be six digits followed by a SAMIT check digit. When the next number would go past the vendor's maximum, it must wrap back to that vendor's minimum. This logic is easy to break and has no test yet, so a wrong or out-of-range slip number would go unnoticed until it reaches a trading partner. I want both rules pinned down by an automated test.

The slip entry class ClsITA061 gets its automatic number from a private method, LPstrGetAutoNumber. It reads ITMSAI by company and vendor code (SAI_SYA_CD, SAI_TRI_CD) and has the current number, minimum, maximum and format to work with. It is private and depends on session state, p_intChainMod and p_strVenderCD. So the straightforward way to test it is to build an app with a small ITMSAI table, open a session through the existing ITOPTestApp helpers, and call the method by reflection. I prefer that to driving the whole form, which would pull in UI and unrelated validation.

Two cases cover the rules. Vendor V1 holds 41 with a wide range, and the session is set to chain 3. The next number, 42, must come out as 000042 plus a check digit. With weights 2,1,2… taken from the right, that is 2×2 + 4×1 = 8, and 10 − 8 gives 2, so the expected value is 0000422. This also shows that chain 3 uses six digits plus the check digit rather than the seven-character '0000000' format stored in the row. Vendor V2 holds 100 with a maximum of 100 and chain 0. The next value, 101, is over the maximum, so it must become the minimum, 1, formatted by '000000' with no check digit.

Running both calls in one app job and joining the results with "|" keeps this to a single assertion. Other cases are worth a look later but are not pinned here: a weighted sum that is a multiple of ten, whether the new number is written back to ITMSAI, and chains other than 0 and 3.